The job tests build fake prefab parts by hand before they touch certain windows. Examples are the level pips on library leaves, the victory stars on result windows, and the modifier labels on artifact windows. This happens because the blank placeholder windows lack the children the real prefabs carry. The placeholders should carry those parts themselves, so that each test drives the game the way a player does, with no manual setup.

Right now StartATechInTheLibraryTree first calls GiveLeavesTheirLevelPips. That helper reaches into libraryWin's branchTemplate, finds the leaf template, and fills its levelSprites array with MAX_LEVEL new GameObjects, each given a UISprite and parented to the leaf. The comment explains why: the real tree prefab has five pips per leaf, and the blank placeholder has none. Other suites do the same kind of patching. BattleJobsTests has GiveStars, and ArtifactJobsTests has PrefabParts. A placeholder that is probably produced elsewhere (I still need to check) comes up short, and each test pays for it.

I would rather make the placeholders carry these parts from the start than keep patching them test by test. Once they do, the helper and its call become dead setup. I can delete them, and the test simply opens the library window and clicks an active leaf. The library leaf's levelSprites need a look, to confirm they are populated with MAX_LEVEL entries before ShowLibraryWin runs. The same goes for the result windows' star rows and the artifact windows' modifier and star arrays. A test should pin down that starting a tech still works without any hand-fed pips. For the crafting animation, a test should check that every modifier label gets non-empty text.